When a user registers the sensor position for a K6PM device from the basic settings popup, a communication failure goes unnoticed. The register call's outcome is ignored, so if the device cannot be reached or answers with an error, nothing tells the user and they assume the position was saved. The user should see the standard communication error popup whenever registration fails, except when the operation was deliberately cancelled, where no error should appear.

Today the view model waits one second after cancelling the monitoring loop, then awaits `k6pmCommunicationService.RegisterSensorPosition(k6pm.IpAddress, k6pm.CurrentSensorNoInt, cancelID)` and throws away what it returns. Only an `OperationCanceledException` is handled in the surrounding catch. The service probably reports device errors through its result object rather than by throwing. That means an unreachable or rejecting device leaves the user with no feedback at all. That silence is the gap I am closing.

I will capture the result and check `IsAnyErrorOccured` together with `!IsCanceled`. A cancelled call can also carry an error flag, and the user asked for that cancellation, so showing an error then would be wrong. To display the error I will reuse the existing `CommunicationErrorViewModel` from the communication namespace and show it through `IModalPopupService.ShowModalPopup(this, ...)`. I will not build a custom dialog, so the message looks the same as in other communication screens. This needs a new `modalPopupService` field, resolved from `serviceContainer` in the constructor like the other services, and a using for `DDTool.UI.Communication`. I still need to confirm that the return type of `RegisterSensorPosition` exposes both flags and that `CommunicationErrorViewModel` accepts it. If the interface currently returns a plain Task, it has to change along with its implementations.

A test should stub the communication service. When the result has an error and is not cancelled, the popup service must be called exactly once with a `CommunicationErrorViewModel`. When the result is cancelled, or there is no error, no popup should appear. When `OperationCanceledException` is thrown, the existing catch path should still handle it.